Outside this popup, the currency identifiers and the HUD singleton have been reorganised. BundlePopup still uses the old forms: a HUD element enum for the currency bar, and separate hard and soft currency item IDs. It needs to use the current gem and gold item identifiers so it builds and keeps checking costs and showing the right currency.

BundlePopup calls PushCurrencyItem with MainHUDController.EElement.HardCurrency in OnEnable. In its purchase branch it compares data.Cost against the user's count of ServiceItemData.ITEM_ID_HARD_CURRENCY and data.SoftCost against ITEM_ID_SOFT_CURRENCY. Other code such as PurchaseConfirmationPopup and StoreManager now passes ServiceItemData.ITEM_GEMS and ITEM_GOLD, and PushCurrencyItem is now called with an item ID rather than an EElement. So I am moving this popup to the same names: gems in place of the hard currency, gold in place of the soft currency. I am using the item-ID form for the HUD push, which matches what PurchaseConfirmationPopup does now, and not adding any adapter that keeps the enum.

The logic stays the same. The cost comparisons stay strict "greater than" checks, each guarded by the cost being above zero. The not-enough-gems path still closes the popup and opens store section 3. This file already goes through SynapseBehaviourSingleton, so the singleton rename elsewhere does not touch it. I should still search the wider project for leftover ITEM_ID_* and EElement.HardCurrency uses. A test should check that a bundle costing more gems than the user owns goes to the gems store, and that a gold shortfall also takes its own branch.